The handbook's compose tab cannot be opened in the headless game the tests run on. The test build holds no art for the "UI/HandBook/ChildViews/HandBookCompose" prefab, so the page has no recipe template to copy. The recipe page should list every card that is built from others. Each entry should show that card and the two cards it takes, with the count held of each, for example "3/1". The handbook should also reopen on this tab when it was left there. This matters because recipes are the only place a player sees what a card is built from.

The art table maps each prefab path to a routine that builds the child objects the view later looks for. Simple cases go through Children. Card slots that need real widgets get their own builder, like the nebula realm slot. HandBookCompose has no entry yet. When the page's Awake looks for "Item", and UpdateComposes looks for "ParentCard" and "ChildCards", there is probably nothing there. ComposeCardItemView also expects an Enabled and Disabled look, stars, labels and textures.

I'll add an entry for the prefab that fills its one Item. Under it go a ParentCard, and under its ChildCards holder two children, "0" and "1", since a recipe takes two cards. A small ComposeCard helper makes each card. Each card gets a ViewInfoWidgets root with a Disabled child and an Enabled child. Under Enabled go a Stars UIGrid holding a first UISprite star, which serves as the template for the others, plus Num and Lv FUILabels and Tex and Bg FUITextures. Blank art would not do, because the widget must find real components. I deliberately give the card no button, so Find returns null for it and the card skips its compose-and-get branch. That means the card's item view has to null-check UI_Btn before hiding it, and the view needs a title for the Compose case. Slots past a recipe's length get a null id and show empty.

The test opens the compose tab and waits for the page label "1/1". It then checks the parent and child ids with their counts: "3003:" for the unheld parent, then "3001:3/1" and "3002:1/1". It also checks the title text. It then leaves the handbook and reopens it, and expects the same results on the compose tab again.